The home page reacts to the wrong headline PK push. It starts its PK display when command 100267 arrives, but the start should follow command 100268. Today the home page shows the PK start at the wrong moment, or not at all when only 100268 comes in. Only 100268 should trigger it. Both pushes should still reach other subscribers and the user service as they do now.

Separately, the comments on the system config, dynamic config and activity data cases read as broken sentence fragments. They should state plainly what each push is.

In the push dispatcher, cases 100267 and 100268 are both labelled 头条PK推送. Each publishes the raw Pb.HeadlinePkInfo on LibCore.EventBus and passes it to IUserService.SetPkHeadLineInfo. Only 100267 also publishes HomePageEvent.HeadLinePkStartEvent, so the home page's start handling is tied to 100267. The start notice is meant to be 100268, probably because 100268 is the command that actually marks the PK beginning. I don't have a spec confirming that mapping, so it is worth a check with whoever owns the protocol.

I will move the HeadLinePkStartEvent publish into the 100268 branch and take it out of 100267. I considered publishing it in both branches, but then a single PK would fire the start event twice and the home page would react twice. The raw HeadlinePkInfo publish and the SetPkHeadLineInfo call stay in both branches, so other subscribers and the user service see no change. I also want to confirm that nothing else relies on HeadLinePkStartEvent arriving with 100267. Case 100270, the start/end push, is a separate branch and I am leaving it alone.

While I am in this switch, I will rewrite the three English comments on SystemConfUpdate, DynConfUpdateCmdId and ActivityDataCmdId. They currently read as fragments about consumers. Short descriptions in the style the rest of the switch already uses will serve better: system config update push, dynamic config update push, activity data push. This does not change behaviour.

A test should dispatch a 100268 message and check that HeadLinePkStartEvent is raised exactly once with that message. It should dispatch a 100267 message and check that the event is not raised. For both commands it should check that the raw publish and SetPkHeadLineInfo still happen.